The notification dispatcher is hard to read because several names say nothing, or the wrong thing, about what they hold. The timestamp that throttles failure logging is called `cleared`. The flag returned by the store update is called `read`, although it says whether the update was applied. The calls for waiting between passes and for getting the display name sent with a batch go through names that are unclear. I want these names to describe their purpose, so the loop and the send path can be reviewed and maintained safely. Behaviour must not change at all.

The dispatcher loop keeps a `DateTime` starting at `DateTime.MinValue`. When more than five minutes have passed since that value, it moves the value to `now` and then logs a pass failure, with only the exception type name. Naming it `cleared` suggests some state gets reset, but it only records when a failure was last logged, so `lastFailureLogged` fits. In the send path, the boolean from `store.UpdateAsync` is true when the destination still existed and the outcome was recorded. `LogOutcome` runs only in that case, so `applied` reads correctly and `read` misleads. The wait between passes goes through a call named `A` that takes the poll interval and the stopping token, and its cancellation ends the loop. It reads as `WaitAsync`. The options call passed into the send is the display name, so it becomes `EffectiveDisplayName`.

Renaming locals is purely local. The two method renames mean the declarations, on whatever `service.A()` returns and on the options type, need the same new names. I still need to check those declarations and any other callers so the build stays consistent. The `service.A()` accessor itself keeps its name here; that is out of scope for now. I am doing only renames, not reshaping the throttle or the update call, so logic, comparisons (strictly greater than five minutes), `CancellationToken.None` on the update and the `break` on `OperationCanceledException` all stay exactly as they are. Related files get the same kind of cleanup: `wait2`, `legacy`, `line_`, `FileUrl` and `file2` are renamed to match what they hold.

No new behaviour needs testing, so existing tests should pass unchanged. If coverage is thin, the injected clock makes it easy to pin down two things. First, repeated failures within five minutes log once. Second, `LogOutcome` is skipped when the destination was removed during the send.